Our test classes each carry their own private loop for "run frames until something becomes true." The end-of-game tests allow 40 seconds and can act for the player on every frame. The game tests allow only ten seconds and cannot act for the player at all. The play harness has a third loop of the same kind for waiting on a scene load. Because the copies disagree on limits, abilities and how they fail, tests behave inconsistently and the same code gets rewritten. I want one shared way to wait on a condition that every test class can use.

There are three loops doing the same job today. The helper in EndTests counts frames until the condition holds. It asserts that the count stays under 2400, which is 40 seconds at the step it uses, and fails with "condition not reached". On each pass it optionally invokes a player action, then advances with Play.Input ("wait 0.0167"). The helper in GameTests is the same loop with a cap of 600 frames, ten seconds, and no player action. In the Play harness, UntilLoaded loops on Application.loadedLevelName. It calls Engine.Frame directly with the current mouse position and the button up, and throws a TimeoutException after 6000 frames. So there is one idea with three limits, two ways of advancing time and two ways of failing.

The root of this is that the harness never offered the general form. Each test class wrote its own version, and the limits drifted. EndTests needed a longer limit and a per-frame player action for the tutorial run-through, including flicking flickies, tapping shoes and jumping for beans. GameTests got by with less. UntilLoaded is itself the special case, a wait whose condition is the loaded scene name.

I plan to put one Until in Play. It takes the condition and an optional player action. It runs the action before each frame and advances with Engine.Frame with the button up, as UntilLoaded already does. After 2400 frames it throws a TimeoutException with "condition not reached". UntilLoaded then becomes a one-line call to it. I considered leaving the helpers where they are and only making the limits match. That keeps the duplication and leaves the next test class to write a fourth copy. I also considered moving EndTests' version into Play as it stands, built on Play.Input ("wait 0.0167"). But the harness already has the direct per-frame loop in UntilLoaded, and building on that keeps one way of stepping inside Play. Whether one Engine.Frame covers the same time as the 0.0167-second wait still needs a look. If it does not, 2400 frames may no longer mean 40 seconds.

There are some behaviour changes to accept knowingly. The GameTests waits go from ten seconds to the shared 40-second limit. A hung condition there now takes longer to fail, but it still fails. Failures become a thrown TimeoutException instead of an xunit assertion failure. xunit still reports that as a failed test, and the message is the same. UntilLoaded's limit drops from 6000 frames to 2400, so a slow scene load now gets a shorter allowance. I should check that the scene loads used by the tests fit inside that. The player action runs before the frame, as in the EndTests helper, and the condition is checked before either. A condition that already holds therefore runs no frames and no player action. That matters for callers that check pauseTutorial right after an earlier wait.

For the callers, I delete both private helpers. Every Until call in EndTests and GameTests becomes Play.Until. The two EndTests calls with a multi-line lambda player action keep their bodies unchanged, and so does the single-line one that taps both shoe sensors.

For tests, the existing suites are the check. The tutorial walk in EndTests exercises the player action heavily and must still reach state 11, state 12 and tutorial17 inside the limit. The GameTests cases check that nothing which used to finish in ten seconds now misbehaves. Any test that loads a scene through UntilLoaded confirms that the delegated form still stops before the scene's first frame.